The web browser test for the home page goes through the dialog's "Use Current" button. What that button picks up depends on what the browser is showing at that moment, and the start address can never load. The test should instead check that a home page entered in the dialog is kept with the workspace and opened by Home.

Right now the test opens a WebBrowserForm whose InitialUrlOverride points at 127.0.0.1:1/start. A timer waits for HomePageDlg to become visible, clicks the "Use &Current" button, then accepts. That address is unreachable, so what the browser reports as its current page when the timer fires probably depends on navigation timing and error handling. The button ties the test to something it does not mean to check. The point of the test is that the home page set in the dialog persists with the workspace and that Home opens it.

So the timer should write the same address straight into the dialog's single TextBox before pressing AcceptButton, and the test should be renamed to match. The Single() call pins down that the dialog has exactly one text box. The later checks on the saved workspace and on Home still expect the same address, so they probably need no change. I still need to check that setting Text alone is enough for the dialog to pick up the value on accept.